The LTE panel partial file carries clutter: using directives it no longer relies on and a public SegSem field that looks like a leftover. Clean these out so the cellular panel code compiles without stray dependencies and each panel's declared members reflect what it actually uses.

This partial of PanelLte holds the spectrum graph methods, but it also imports the MT8870x.Common.GPIB and CombiView.Common.Parameters namespaces and declares a public field SegSem of type SegmentSem. The field is never initialised here. The W-CDMA panel declares its own SegSem with a clear alias to the cellular SegmentSem and creates it inline, so this LTE declaration looks like a stray copy. Before deleting it, I need to search PanelLte's other partials for reads of SegSem and for any other declaration of it. I also need to check that nothing outside the class uses the field, such as XAML or serialization, since it is public.

I am removing the field rather than initialising it, because an uninitialised public segment invites null dereferences. Other files get the same kind of using cleanup. The check that matters is that the solution still builds.